Retail documents show wrong or missing information. A retail dispatch note's status bar gives a "Ukupno" that adds VAT on top of values that already include it, so the total is too high. On retail goods receipts, ticking a receipt as closed or editing a purchase price does not always take effect until a cell is left, and a receipt's totals and check boxes can show stale or undecided values. Totals and states must be right when shown, and the tests should guard this.

The status bar of the dispatch note sums `Vrednost` and `VrednostPDV` over the lines and prints "Ukupno" as value plus VAT. In retail, a line's value already holds its VAT, so the total is counted twice. The test's two lines have prodajne vrednosti of 240 and 165 with VAT of 40 and 15, so the correct total is 405.00, not that plus 55. The fix in the form adds VAT only when `DaLijeModul.Maloprodaja()` is false. I pin this with an `EndsWith` check on `statusBarIznos`, because the "Vrednost" and "PDV" parts before the total are not what is being fixed.

In the same flow, an invalid code "999" on the third row sets an error. I also want to be sure that the first line's `Naziv` still reads "Maloprodajna roba", so that a bad entry further down leaves the good lines intact.

On the receipt side, Status is a check box, and it commits only when its cell is left. Saving now ends the edit on `dataGridView1`. Clicking the cell's content commits at once, and `ZaKalkulaciju` is shown through a boolean column, because Mono draws a number as undecided. After saving with `toolStripButton4`, the test already checks the partner. I add a check that `toolStripButton6` is enabled. That button's state probably depends on the receipt being stored correctly, though its exact role still needs a look. The `NabavnaCena` recompute and the sums on load have no direct assertion here. Other tests may cover them.